When a P11MonthPicker has validation errors but no Description, the input's aria-describedby points to a "-help" id that no element has. Screen readers then announce nothing extra. The validation message should be what gets announced, matching the other pickers and inputs.

Right now the input sets aria-describedby to _elementId + "-help" when Description is non-blank or HasValidationErrors is true. The help element carrying that id exists only when Description is set. That leaves one case with a dangling reference: errors present and no description. The "invalid-feedback d-block" div wrapping ValidationMessage<DateTime?> has no id at all.

One option is to make the aria-describedby condition tighter and drop the reference when there is no description. That would hide the error from assistive tech, so it is the wrong fix. I'd rather give the feedback div the "-help" id, but only when Description is blank, so the id never appears twice. Passing null lets Blazor leave the attribute off. The new attribute needs a sequence number that no other attribute here uses; 40 is free. I also need to update the comment above aria-describedby. A test should check both cases: with no description, the error div carries the id; with a description, only the help element does.